The build fails because the load-procedure editors reference types by fully qualified names that no longer match where those types live. This file's collection-changed handler compares against an enum name that doesn't resolve. Every reference needs to point at the correct type so the UI project compiles again.

The handler casts the event args to Proxy.CollectionChangedEventArgs and then branches on ce.Change. When the change is Added, it inserts ce.AffectedContent into listBoxSpecifyFiles at ce.Index and selects it. Otherwise it treats the change as a removal. The comparison is written against Proxy.CollectionChangeType.Added, but the enum in the Proxy namespace is probably named CollectionChange, so this line no longer compiles. The fix is to qualify it as Proxy.CollectionChange.Added. The comment on the else branch should change to match so it doesn't name a type that doesn't exist. I am not adding a using alias, because the rest of the file already uses full qualification.

The same kind of drift shows up in sibling designer files, where namespaces for CollapsiblePanel, LocationControl, SourceFilesControl and Command are being corrected. The other editors still need a look. The else branch still assumes anything other than Added is a removal. That holds only if the enum has just those two members, so I should check that. A successful build is the main check. A test could add and remove an item and confirm which list entry ends up selected.